The Photoshop interop interfaces, _GalleryOptions and its siblings, spell their COM attributes with bare magic numbers: InterfaceType(2) and TypeLibFunc(0x40). A reader has to look up what these mean. The attributes should use named enum values so the intent is clear at a glance, with no change to how the interfaces marshal or dispatch.

Today _GalleryOptions carries InterfaceType(2), which makes it dispatch-only so every call goes through IDispatch by DispId. Its let_ObjectValue setter at DispId 0 carries TypeLibFunc(0x40), which hides it from type browsers. Both attributes have overloads that take the framework enums. ComInterfaceType.InterfaceIsIDispatch has the value 2 and TypeLibFuncFlags.FHidden has the value 0x40, so swapping in the names keeps the metadata the same. Nothing about the GUID, DispId, PreserveSig/InternalCall flags or the MarshalAs on the parameter changes.

The same pattern repeats across the sibling interfaces (_RGBColor, _HSBColor, _NoColor, the save and open option types and others), so I apply the same substitution there for consistency. I leave TypeLibType(0x1010) numeric because it is a combination of flags rather than a single named value. Some of the sibling comments still refer to "InterfaceType 2" or "TypeLibFunc 0x40" by number. They stay accurate, though they probably deserve a look later. A test could use reflection to assert that InterfaceTypeAttribute.Value is InterfaceIsIDispatch and that the TypeLibFunc flags equal FHidden.